The chart report's designer partial class declares its bands and controls: the detail, margin, page header and footer bands, the title, company, RFC and address labels, the logo, the page-info fields and the chart. Nothing in it ever constructs them. The report therefore has no components container and no name, and its controls stay empty. It should build these parts so it can be opened in the designer and rendered.

Right now the designer file for ChartReport holds only the `components` container field and the `Friend WithEvents` declarations. These cover Detail, TopMargin, BottomMargin, PageHeader, PageFooter, Titulo1, Titulo2, _NDoc, XrPageInfo1, XrPageInfo2, Label_NomEmpresa, Label_RFC, Label_domicilio, LOGO and XrChart1. No routine creates any of them, so any code that sets a title or binds the chart would hit Nothing. I will add the usual designer routine: a private `InitializeComponent` marked `DebuggerStepThrough`. It creates `components` as a new Container, instantiates each declared band and control with its DevExpress type, and sets the report's Name to "ChartReport".

I am keeping this minimal on purpose. It only constructs the objects and sets the report's Name. I am not yet attaching controls to bands or giving them names and text the way the sibling reports GridReport and AccountingReport do. Layout can then be finished in the designer.

That leaves two edge cases:
- Because the bands are not yet added to the report's Bands collection, the report probably renders blank until that wiring exists.
- The constructor in the other partial half still needs a look, to confirm it calls `InitializeComponent`.

A test should create ChartReport and check three things: every declared field is non-null, `components` exists, and Name equals "ChartReport". Running the report's layout creation should also not throw.